This form no longer builds against the current SOLRIFEN.UI library. The toolbar and control enums it uses have been renamed there. The form still uses `ControlEditMode.Edit` on the transport-unit and carrier quick selects, and `ToolButton.Retrieve` and `ToolButton.Refeash` in its button list and click handler. None of these members exist any more, so the project fails to compile and the form cannot open.

The form should compile again and behave as before:
- both quick selects stay editable,
- the toolbar offers refresh, print, save, open, close, cancel and the two Confirm/NotConfirm buttons,
- clicking refresh reloads the data.

Today the designer code sets `qsTru` and `qsCorp` to `ControlEditMode.Edit`. `GetButtons` builds `CommonButtons` starting with `ToolButton.Retrieve` and ending with `ToolButton.Refeash`. `ToolStripItemClick` casts the index to `ToolButton` and calls `DataView()` on `Retrieve`. The library these names come from now uses different member names. Other forms being updated at the same time map `Edit` to `AnyEdit` and `Retrieve` to `Refresh`, and this form has to follow the same mapping or it stays broken.

The fix is a straight rename, with no other logic change. `qsTru` and `qsCorp` become `AnyEdit`, which keeps them editable as before. In `GetButtons`, both `Retrieve` and the misspelled `Refeash` become `Refresh`. In `ToolStripItemClick`, the handled case becomes `Refresh`, still calling `DataView()`. I could have wrapped the old names in aliases or constants, but the other forms simply switch to the new members, so doing anything else here would make this form the odd one out.

One edge case needs a careful look. Because two old members collapse into one, `Refresh` ends up in `CommonButtons` twice, first and last. I need to check how the base form treats a repeated button: it might render twice or be de-duplicated. Either way, both entries route to the same `Refresh` case in the click handler, so data loading still happens. The self-defined Confirm and NotConfirm buttons keep indexes 91 and 92, per the existing comment, and are unaffected. Print, Save, Open, Close and Cancel are unchanged in the array, and the `DisplayOnly`, `ImeMode` and `IsShowError` settings on the quick selects stay as they are.

Other forms in the module need the same renames, and the project should build cleanly once they are done. A test, or at least a manual check, should cover three things: the form opens, both quick selects accept input, and pressing refresh calls `DataView()` and fills the grid. The toolbar should also be inspected for how the duplicated refresh entry appears.